When Halloween mode is enabled, the pumpkin bolt effect does not work. The pumpkin sequence should play all the way through once the special-piece stages are complete, so that Halloween levels behave as designed and the pumpkin progress and help cues appear.

Right now the view controller wires bvc.ParticlePumkinBolt as Effect<ReceptFlyGem>(effects, "ParticlePumkinBolt"). Every sibling pumpkin effect, ParticlePumkinBoom and ParticlePumkinHit, and the other effects near it except ParticleWinFly (a ParticlesWithMove) are fetched as ParticlesFromPool. A bolt is a pooled particle burst, not a recipe gem that flies to a counter, so the requested component probably does not match what the "ParticlePumkinBolt" object carries. The lookup then likely fails or returns the wrong behaviour, and the Halloween flow stops at the bolt.

I'll request ParticlesFromPool, matching its siblings, instead of adding a ReceptFlyGem to the prefab. I still need to check the bvc field's declared type and every caller of ParticlePumkinBolt so their types and calls agree. A test should enable EnableHalloween, play moves that fire special pieces, and check two things: the pumpkin progress bar passes through a partial fill, and the "TikvaHelp" sound eventually plays. The test should restore the config afterwards.